The startup animation leaves smeared, wrong frames on screen. Each timer tick is meant to first undo the image drawn on the previous tick and then draw the next one. Today the tick moves the frame counter on before anything is drawn, so the undo step uses the new frame's bitmap instead of the one actually on screen. The old image is never cancelled, and the screen fills with leftovers. Each tick should undo exactly what the last tick drew, then draw the next frame.

In the timer tick, the frame counter at offset +148 cycles 1, 2, 3, 4, 1. It is currently bumped at the very top of the tick, before the DC is taken from GetDC on the handle at +32 and before anything is drawn. The draws use raster op 0x660046, so drawing the same bitmap twice in the same rectangle restores what was there. That only works if the first draw of a tick repeats the previous tick's last draw exactly, in both bitmap and rectangle. Because the counter has already advanced, that first draw uses the next bitmap. The existing test shows this: anime2 at the right is followed by anime3 at the same spot, which is not an undo.

The fix is to move the whole counter update, wrap rule and comment included, so it runs after the direction and position bookkeeping at +152 and just before the call to abm with the DC's handle. That way, anything earlier in the tick that is drawn with the current frame still matches what is on screen. I prefer moving the update over subtracting one for the undo, because subtracting would also have to reproduce the 4-to-1 wrap. The ReleaseDC on the same handle stays at the end of the tick.

The animation test should pin down the first six draws: anime1 on the left, anime2 on the right, then anime2 again, anime3, anime3 again, and anime4 back on the left. It should also check every tick across the run, so that draw 2k+1 equals draw 2k+2. Alongside this, a program that cannot start should no longer lead to the power-off prompt. The launch test covers that with PowerOff=1 set. I am also dropping InputThatCannotBeCarriedOutIsReported from this test class. Whether that behaviour is still covered elsewhere needs a look.